The sync upgrade utility still uses the old MELRADEX naming: the partial class, its imports of the common, agent-set and license libraries, the message-manager calls, the routine-tracking names, and the date and duration helpers. The shared libraries it depends on are being renamed to SPI, so this part of the class has to follow. Otherwise it will no longer build against them, and its routine-trace labels will disagree with the rest of the class. I want this file brought fully onto the SPI names. The copy logic and the messages users see must stay exactly as they are.

This file is one part of the partial class that copies old database tables into the new schema during an upgrade. It handles Security, Licenses, JobDefinitions and RelationRules. Each routine pushes a name onto the routine stack through MELRADEXMsgManager.cMELRADEX.MELRADEX_RoutinePush and sets the welcome text with MELRADEX_Msg. It logs orphan deletes through cMELRADEXLog, and it converts dates and durations with MELRADEX_UseDBDateZero and MELRADEX_DBDuration. At the end it pops the routine through cMELRADEX.MELRADEX_RoutinePop. The RelationRules copy also asks a yes/no question through MELRADEXMsgBox.

The need comes from the library rename. The other partial files of this class are moving to SPICommonLib, SPIAgentSetLib and SPILicenseLib. The server set is becoming SPIServerSet, and the message manager is exposed as SPIMsgManager.cSPI. A partial class has to carry one name across all its parts. If this file keeps MELRADEXSyncUtil while the others say SPISyncUtil, the compiler sees two different classes. The private members this file uses, such as Copy_ResetCounter, UpgradeFrom and cSyncDBAccess, would then fail to resolve. The imports and member calls also have to point at the renamed libraries, or they will not compile.

I am doing a straight rename and not adding alias imports or a thin MELRADEX wrapper over the SPI types. The sibling partial files already follow that pattern, and a wrapper would leave the old name alive in half the class. Each replacement maps one to one. MELRADEXMsgManager becomes SPIMsgManager, cMELRADEX becomes cSPI, and the MELRADEX_ prefix becomes SPI_. MELRADEXMsgBox becomes SPIMsgBox and cMELRADEXLog becomes cSPILog. The routine-push strings change to "SPISyncUtil.…" so trace output matches the new class name. Comments that name MELRADEX_DBDuration get updated as well, so they don't point at a method that no longer exists.

Behaviour must not shift, so I keep the control flow exactly as it is. CopyLicensesTable still leaves early with Exit Try when UpgradeFrom < 60, and the pop after End Try still runs. In CopySecurityTable and CopyRelationRulesTable the pop sits inside the Finally. In CopyLicensesTable and CopyJobDefinitionsTable it sits after End Try, and I leave those positions alone. The message numbers (3263, 3264, 973, 951) stay the same. So do the MsgBox text, the 12/31/2099 date capping and the False argument passed to the date-zero helper. The orphan-delete log strings stay word for word.

Elsewhere, every other partial file of this class and every caller that creates MELRADEXSyncUtil needs the same rename. I still need to check what the unqualified cSPI and SPI_UseDBDateZero resolve to in this file. Before, cMELRADEX and MELRADEX_UseDBDateZero were used bare, probably through a module-level import or a class field. That binding has to exist under the new names, likely through the Imports SPICommonLib in this file or a member declared elsewhere in the class. I also need to check that SPIMsgManager exposes SPI_Msg, cSPI.SPI_DBDuration, SPIMsgBox and cSPILog with the same signatures.

For tests, the project has to build with no MELRADEX identifiers left in this class. An upgrade run should then produce the same rows in Security, Licenses, JobDefinitions and RelationRules as before. It should log the same orphan counts, and CopyLicensesTable should still be skipped below version 60. Each routine should still pop the stack, including on the early-exit path. Durations for sources below 50 should still come out as the converted Double, and dates should still be capped at 2099.